When a document's snippet images are written out again to a folder that already holds them (the same app instance and document number), the old files are reused in place. If the new snippet is smaller than the one already on disk, leftover bytes from the earlier image stay at the end. This leaves corrupt images, and in encrypted mode the trailing data no longer forms valid blocks. Each snippet file from S1 to S10 should hold only the data from the latest write, whatever was in that file before.

Each snippet writer builds a path under the Everest output folder: Output, then Snippets, then the app instance id, then the current document number. It then appends S1 through S10 and an extension. The extension becomes ".BMP" when that snippet's Compression setting is 0U. The writer opens the path with FileMode.OpenOrCreate. In plain mode it writes the image bytes. In encrypted mode the comments say it encrypts blocks built from at most 50 plain bytes, each appended at the end of the stream.

OpenOrCreate opens an existing file without truncating it. A first write to a new path works. A second write to the same path overwrites only as many bytes as it writes, and the old tail is left in place. For a plain image this gives a file with junk after the real end, and some viewers reject that or show it wrongly. For an encrypted snippet it is worse. The comments say the file holds only encrypted blocks that must be decrypted one at a time, so a partial leftover block at the end will probably make decryption fail or produce garbage. If the encrypted path really seeks to the end before each block, then with an existing file the new blocks would land after the whole old content, which is also wrong. The reuse is plausible because the folder is keyed by appinstid and currdocnum, so rescanning or resending a document can hit the same names.

The cleanest fix is FileMode.Create. It creates the file when it is missing and truncates it to zero length when it exists, so each writer starts from an empty stream. After that, appending at the end and writing from the start mean the same thing. I also considered two alternatives. One is to delete the file before opening it, which adds a second filesystem call and a window between the two. The other is to call SetLength after writing, which would need changes inside both the plain and encrypted branches of all ten blocks. FileMode.Truncate is out because it throws when the file does not exist, and the first write for a document is the common case. Swapping the mode keeps the rest of each block as it is, including the extension choice, the encryption branch and the using scope.

The same mistake sits in ten nearly identical blocks, one per snippet from S1 to S10, and every one needs the same change. Missing one would leave a single snippet index that still corrupts on rewrite. Nearby writers have the same flaw and change along with this: the external front-image writer that builds the "_DOCID" … "_F1." name, and the temp PDF directory writer for F1. Any other FileStream in the project opened with OpenOrCreate for a whole-file write probably needs a look too.

There are edge cases to weigh. If the new content is equal to or longer than the old file, the old behaviour happened to give the right result, and Create gives the same result. If the file does not exist, the two modes behave the same. The extension depends on the compression setting, so switching between BMP and another format writes a different name and leaves the old file alongside. Truncation does not clean that up, and I am not addressing it here. An empty image array now yields an empty file instead of an untouched old one, which reflects what was written.

A test should write a large snippet to a given S-index path and then a smaller one to the same path. It should assert that the file length equals the second payload and that the bytes match exactly. It should do this in both plain and encrypted modes, and in encrypted mode check that the file decrypts block by block to the second image with nothing left over. Running it across all ten indices guards against one block being missed.